The debug menu only lists functions under a priority; it has no place to gather messages. Developers want to send messages, warnings and errors to the debug menu so they are kept there for viewing in-game, while still reaching the console as normal. Some chatty messages should be kept in the menu without also flooding the console.

MoonBug currently keeps only a static list of Function entries, each holding a priority, label and action. AddFunction and RemoveFunction manage that list, and there is nothing for text. Code that wants its messages visible in the debug menu has no way to get them there. I will add a static list of strings beside s_Functions, plus Log, LogWarning and LogError methods that append to it and forward to Debug.Log, Debug.LogWarning and Debug.LogError. Log takes an optional logToConsole flag that defaults to true, so callers can keep messages in the menu only. Warnings and errors always go to the console, because hiding them would be risky.

I am also adding an eBehaviors enum with kBehaviorShow and a public m_State field, probably so the menu can later track whether it is showing. The log stores plain strings, so the severity is lost. The list also has no cap, which is worth a look if callers log every frame. A test should check that each call appends the message in order, and that Log with false writes nothing to the console.